Several test fixtures each repeat the same steps to open the clients window: wipe the camelot users table, insert an administrator user tied to the current Windows account, run the clients module node, then find the single FClients form. Collapse this into one shared setup, so a change to that login setup needs one edit.

Right now each fixture constructor switches to "camelot", deletes from users, and inserts a user 'pnowak' with group 0 and the current WindowsIdentity name. It then runs new ClientsTreeNode(folder).ModuleNode.Run() and picks the one FClients from Application.OpenForms. One fixture passes a KSeF folder instead of "". Another test class has a private Open(pName, pGroup) that inserts a user with a chosen name and group. That one does not delete users itself, so I should check where it clears the table. The copies already differ a little, for example in fullname. I'll put one static helper on Stand, which already owns Use and Exec. It takes the name (default "pnowak"), the group (default 0) and the folder (default "").

The helper always deletes users before inserting, so each window opens with exactly one user for the current account. Fullname becomes the name rather than 'Piotr'. Any test that checks the displayed full name therefore needs a look. Fixtures that insert clients must still do it before the call, because the window loads its data when it opens. Stand needs System.Linq for OfType and Single. Single() still fails loudly if a previous form was left open. The existing tests should pass unchanged, and at least one should open the window with a non-admin group.